In the Users form, clicking Restore on the XPR or UZ door lists crashes when the card has no guest rooms saved. An empty GuestRooms value cannot be converted to a room number, so the click throws instead of simply clearing the door selection. Restore should work for cards with no rooms, leaving every door in that set unselected.

Both btnRestoreDoorsXPR_Click and btnRestoreDoorsUZ_Click read rowCard.Item("GuestRooms") as a string. They split it with the VB Split function on "," and convert each piece with CInt. Split on an empty string returns a single empty element, and CInt("") throws. So a card with no guest rooms can never be restored. The comment above the XPR handler even says the value has to be a comma-separated list of integers, which treats empty as not allowed, although empty is the natural value for "no rooms". I want to switch to String.Split with StringSplitOptions.RemoveEmptyEntries. Then an empty value gives an empty array, and the loop over dtDoors sets SelectedX to False for every door in the set. That matches the intent: Restore replaces the selection instead of adding to it. I'll also reword the comment to say that empty means none.

RemoveEmptyEntries also skips empty pieces from a stray or trailing comma, which seems harmless. Whitespace around numbers is still handled by CInt. A DBNull GuestRooms turns into an empty string through ToString, so it is probably covered too. rowCard being Nothing is still assumed not to happen. A test should open a card with an empty GuestRooms, click each Restore button, and check that nothing throws and that no door in the XPR set (models 1, 2, 9) or the UZ set (models 6, 7, 8) is selected.